The raster render job dispatch still switches on capture mode names that no longer match the rest of the application, which now uses SunStudy, Render and PanoTurntable. Sun study, single frame and VR jobs must reach their raster routines again, consistent with the other render code.

Right now the job runner switches on renderOptions.CurrentCaptureMode and, in a second switch, on CurrentRenderMode. Its case labels use SkyStudy, Current and VR. The other render code, including the profile, output and view model classes, uses a different set of names: Render, Animation, Turntable, SunStudy, Panoramic, PanoTurntable, AllConfigurations and Undefined. So these three labels do not match what the rest of the code expects, and the dispatch cannot route jobs as intended.

I match each label by the routine it calls. DoSunStudyRaster goes under SunStudy, and DoSingleFrameRaster under Render, as the comment about rendering exactly one image says. DoVRRaster goes under PanoTurntable rather than Panoramic, because DoPanoramicRaster already has its own case, whose label probably already reads Panoramic but still needs a check. I leave the call arguments and the rest of the branch logic unchanged. A test should pin down that SunStudy, Render and PanoTurntable each reach their matching routine. It should also check what an Undefined mode does, since no case handles it.